The AccessLevel enum carries dozens of alias names (Advanced, Super, Projector, Debug, SuiteLicensing and others) that share the values of a few canonical levels. Code that reads "Advanced" or "Super" hides which real level it gates. Retire the aliases so every caller names a canonical level directly.

This converter class defaults MinAccessLevel to Advanced and MaxAccessLevel to Super. Those are aliases: Advanced equals Administrator and Super equals Developer. The comment on the Min-above-Max rule also uses those names in its example. With the aliases gone from the enum, this file no longer compiles. Every other caller of an alias has the same problem, including the default-user naming, the AccessSettings defaults, the telemetry attribute, the licensing view model and the print view model. Each must move to the canonical value of equal rank, which is Administrator and Developer here. The defaults stay numerically identical, so behaviour does not change.

I could keep the aliases and mark them obsolete. But the point is to stop callers reaching for vague names, and removing them outright makes the compiler find every remaining use. A test should pin down three things. The default converter accepts Administrator through Developer. It rejects the level below Administrator. Setting Min to Developer and Max to Administrator accepts only Developer and above.